The UserTaxAuthority data-access code still runs its queries and its insert through its own local helpers, ExecuteReaderSQL and IntExecuteSQL. Other model classes now go through the shared Utils routines, so this class handles connections and errors differently from the rest. It also has no way to confirm, before a save, that the stored row still exists exactly once and has not been changed by someone else since it was read. I want UserTaxAuthority to use the common database path. Saves should be rejected with the standard update-check or version-conflict message when the stored row is missing, duplicated or out of date.

Today every read in this part of CRUD builds a SQL string and hands it to ExecuteReaderSQL, then maps the reader with DTO.UserTaxAuthority. That covers the default listing through UserTaxAuthority.ALL("", 1, 25), the by-EntryID stored procedure, the record lookup by user, tax authority, name and date, and the paged variants. The insert path builds a command and passes it to IntExecuteSQL with the "RRR" + "234" key. Sibling CRUD files are moving the same calls onto ErpWeb.Services.MyCode.Utils: V for readers, M for the int-returning execute, I for upserts. This class is one of the ones still on the old helpers.

The swap itself is mechanical. V returns a SqlDataReader just as ExecuteReaderSQL did, and M takes the same key and command text as IntExecuteSQL. So each call keeps its argument exactly as it is now, and only the callee changes. I am deliberately not reworking the concatenated stored-procedure calls or the ALL(...) strings while doing this. Changing the routing and the query text at once would make behaviour differences hard to trace. The Persian validation messages in the record lookup stay as they are.

The second need is a concurrency guard for saves. The shared Utils already exposes MsgUpdateCheckError and MsgDBVersionConflict, and other files use a small private helper for this. The helper loads the stored row by EntryID and requires exactly one match, otherwise it throws the update-check message. It then compares SysRowVersion with the caller's copy and throws the version-conflict message on a mismatch. On success it returns the stored row. I will mirror that shape here against dbo.tbUserTaxAuthority, so UserTaxAuthority behaves like EmailSentAttachment and the others. For this lookup I use the V overload that takes a SqlParameter for @EntryID. That matches how the newer sibling helpers and relation accessors look rows up, and it keeps the EntryID out of string building. The existing stored procedure spUserTaxAuthorityByEntryID_SELECT does not need to match the plain select's column shape, so I would rather not reuse it.

Edge cases come from the checks themselves. A null list, an empty list and more than one row all fall into the same update-check error, so a duplicate EntryID is reported rather than silently picking one row. The version comparison uses !=. That behaves correctly only if SysRowVersion is a value type or string on the model. If it turns out to be a byte array, the comparison needs a look so that equal stamps actually compare equal. A caller that passes a row with no EntryID set will simply find nothing and get the update-check error.

Update is the natural consumer. It should call the guard before writing, probably using the returned stored row as the baseline. I need to look at its body and wire it in there. I also need to check whether ExecuteReaderSQL and IntExecuteSQL still have callers elsewhere in CRUD once the other files are converted, before deciding whether they can go.

Tests should pin down a few things. Each read method returns the same rows through V as it did before. The insert still returns the same integer through M. For the guard, a save against a deleted row raises MsgUpdateCheckError. A save with a stale SysRowVersion raises MsgDBVersionConflict. A save with the current version passes and gets back the stored row.